After a merge, geo areas in the destination user database can still carry a job reference that points at the source job's key. No such job row exists in the destination. Every reference in merged rows should point at a row that really exists in the destination, so merged projects stay consistent.

MergeTable for GeoArea matches existing rows by the natural key GEA_Job_REF plus GEA_ParcelID. It then takes two trailing column lists. The last one today holds only GEA_DispatchComments, GEA_ApprovedStatus, GEA_ReviewedBy and GEA_ReviewedDate. GEA_Job_REF is not in it, so the job reference is probably not carried through the same handling as those columns. The merged geo area can then end up with a Guid that has no matching job in the destination. The fix I want is to add GEA_Job_REF to that last list. I am not touching the natural-key array or the constructor signature.

The meta-table calls in the other merger file get the same scrutiny. There the last list is cut to empty for meta columns and meta indexes, and to just OBJ_ProjDir_REF for meta objects. I still need to check exactly how MergeTable uses that final array, so that adding a reference to it maps the value rather than copying it raw. A test should fill every user and meta table in the source and merge. It should then assert that every table has rows in the destination and that every reference Guid in destination rows is a key that exists there.